Our Word add-in code releases COM objects by calling the framework's release method directly at every site: paragraph, range, list-format, field and bookmark loops, window and dialog lookups, and selection handling. No single place controls or adjusts how a COM object is released across the add-in and the shared Office library. Route every release through one shared routine in the shared Office library so release behaviour can be managed in one place. Today's ordering, nulling and double-release protections in loops and finally blocks must stay exactly as they are.

In this file, several commands walk a story or selection range and take a COM object per item. The items are paragraphs with their ranges and list formats, fields, and bookmarks. Each object is released with Marshal.ReleaseComObject and set to null straight away. A finally block then releases whatever is still non-null, inner to outer: listFormat, paraRange, para, listParas, selRange, storyRange, or field, fields, selRange, storyRange, or bmk, bmks. After that it disposes the disabler and handles _statusBar. Other files in the add-in and in the JaldeNia.Office.Word library follow the same pattern, some with the fully qualified System.Runtime.InteropServices.Marshal form.

The need is not a bug in any one method. Release behaviour is spread across dozens of call sites with no shared point, so any change to how we release, or any instrumentation of it, means touching every site again. I will make one routine in the JaldeNia.Office namespace, OfficeHelpers.ReleaseComObject, the only path to the framework call. Then I will switch every site to it. The shared library is the right home because the MinoVel add-in code and the JaldeNia.Office.Word helpers can both reach it. A per-file wrapper or a using alias would leave the behaviour split again. I am writing the calls fully qualified so I do not need a new using directive in each file, and so no name clashes with anything local. Whether the existing System.Runtime.InteropServices using is still needed here for other interop types needs a look before I remove it.

The call sites keep their structure. The null checks stay at the callers, and each variable is still set to null after the in-loop release. A helper taking the object by value cannot null the caller's variable, so that nulling is what stops the finally block from releasing a second time. I am leaving it in place. The release order in each finally block stays inner to outer, and the disabler disposal and status-bar handling after it stay the same.

The key edge case is exception semantics. In another file, a comment says _paragraphStartRange is cleared only if the release succeeds, and that an ArgumentException leaves the reference in place and is swallowed by the caller's catch. That only stays true if the helper lets the same exceptions through as the framework call, rather than catching them inside. The same goes for the in-loop sites. If the helper swallowed a failure, the variable would be nulled anyway, which differs from today. So the helper should delegate directly and surface exceptions unchanged, at least in this first step.

Beyond this file, every other direct Marshal.ReleaseComObject call in the add-in and the Word library moves to the same routine. That covers the dual-language text code, the window-handle and dialog helpers, selection-cell checks, hyperlink counts, and paragraph normalisation. I will search the solution for any remaining direct calls so the single path is complete. If calls to Marshal.FinalReleaseComObject exist, they need a decision too; I will check for them.

A test should pin down that the helper releases the object exactly as the framework does. That means passing a non-COM object raises the same ArgumentException, so caller catch blocks and the "cleared only on success" behaviour still hold. A test running one of these commands where an exception is thrown mid-loop would confirm that each held object is released once, not twice.